Converting an enum value to its display string gives the wrong name, or throws, whenever the enum's numeric values are not a contiguous 0-based sequence. Examples are enums with explicit values, gaps, or flags. Enum values should come out as their actual names. Separately, delegates registered under a name should have a type recorded alongside them.

Today, when the value's type is an enum, the code converts it to its underlying numeric type and casts that to int. It then uses the result as an index into GetEnumValues(). That array is ordered by value, so the index only matches when members are numbered 0, 1, 2… with no gaps. An enum with values like 1, 5 and 10 returns the wrong member or goes out of range, and the int cast probably fails for long or ulong underlying types. Calling value.ToString() directly gives the member name, handles any underlying type, and produces the comma-joined form for [Flags] combinations. No lookup table is needed. A test should cover an enum with explicit, non-sequential values and one with a non-int underlying type.

In the branch where a new delegate is added to DelegateList, nothing is written to DelegateTypeList for that name. Code that reads the type by name probably finds no entry. I record a placeholder type, the type of a plain object, at the moment the delegate is added, so the two dictionaries stay in step. I still need to check how DelegateTypeList is consumed to confirm that object is an acceptable default.